Both settings screens, the in-game menu and the main network menu, keep their movement-volume slider values in fields named just `_myVol` and `_teamVol`. The names around them all say their category: `_enemyMoveVol`, `_myHitVol`, `_teamWpnVol`, and so on. Reading these two, it looks as if they might be overall or master volumes when they really map to the profile's `myMoveVol` and `teamMoveVol`. That makes the slider-to-profile wiring easy to misread or break. The movement fields should be named like their siblings, with no change in behaviour.

Right now `InGameMenu` declares `_myVol` and `_teamVol` next to `_enemyMoveVol` and the hit and weapon volume fields. It fills them from `p.myMoveVol` and `p.teamMoveVol` when it loads the profile. It passes them by ref to the "MOVEMENT (STEPS/VAULT)" `DrawSliderBlock`, and on save it writes them back to `EconomyManager.Profile.myMoveVol` and `teamMoveVol`. `NetworkMenu` has the same pair, with defaults of 1f and 0.6f, and uses them in the same three places. Every other category field carries its category in the name. Only these two drop "Move", so they read like general volumes even though they feed only the movement profile values.

I'm renaming them to `_myMoveVol` and `_teamMoveVol` in both classes, so the field names match the profile names one for one. I'm doing both files together so the two menus stay parallel; a reader comparing them should see the same names. The other option is to rename the profile fields to match the short names. That's worse, because the profile names are already the consistent ones, and they are probably serialized, so renaming them could break loading of saved data. A private field rename touches nothing persisted, and the defaults and the load-and-save flow stay exactly as they are.

The risk is a missed reference. In C# a leftover `_myVol` would not compile, so the build itself checks that every use is updated: the declaration, the load from the profile, the ref arguments to `DrawSliderBlock`, and the write-back on save. I'll still search each class for any other use, such as a reset-to-defaults path, before I finish. No new test is needed, but a quick check that moving the movement sliders in each menu still saves to `myMoveVol` and `teamMoveVol` and reloads the same values would confirm nothing drifted.